The opcode enum is now declared at global scope, not inside Pk2Proto. Message attributes that still name it as Pk2Proto.OPCODE_GAME no longer compile. Each message type, PveLevelConfigsMsg included, should keep the same opcode so parser lookup by message id keeps working.

PveLevelConfigsMsg gets its message id from a MessageId attribute that names global::Pk2Proto.OPCODE_GAME.OpPveLevelConfigs. The enum now probably sits in the global namespace, so that path resolves to nothing and the build breaks. I want the attribute to point at global::OPCODE_GAME.OpPveLevelConfigs and nothing else about it to change. The opcode member stays the same, so the number the type is tied to stays the same, and the doc comment's rule still holds: the opcode must stay unique among message types. I keep the global:: prefix and do not lean on a using directive. Generated files qualify names fully so they cannot be ambiguous, and the club, jersey and groove message files take the same route.

Other places need the same fix. These include the club, jersey and groove messages and switch statements such as Win_Chat's, which matched on Pk2Proto.OPCODE_GAME. A test should pin down that MessageMetaInfoPool returns the expected OPCODE_GAME code for a message type. It should also check that the parser found by that code parses a message back to an equal copy of the original.